When a user picks an import XML file that fails to parse for a reason other than the known SD-stage error, the wizard swallows the exception. It then continues as if parsing worked and enables Next with empty or stale data. The user should see that the file is not valid. The wizard should then stay put, ready for another file.

In the completion handler of backgroundWorker2, hotovo is set and then the panels are filled and Next is enabled whenever bylaChybaEtapaSD is false. The parse catches the SD-specific error into that flag, but any other exception is swallowed, either in that same catch when the SD check does not match or in an empty catch. Nothing records it, so this handler treats the failed parse as success and calls ucZamUtvaru1.Init on whatever A8ds holds. I'm recording other parse exceptions in a separate field, chybaPrereadXML. It stays apart from bylaChybaEtapaSD because that flag also carries vypisSDChyba with its own message handling. This handler then skips the init and the Next button when either error is set.

Both flags have to be cleared before the worker starts, not inside it, so an error from an earlier file doesn't end the progress loop at once. The callers after PrereadXML show an "invalid file" box, clear the file box and return. A test should load a broken file and check that Next stays disabled and the error message appears. It should then load a valid file and check that the wizard proceeds normally.